When the same form loads its data a second time, the progress overlay shows no progress until the first load's highest percent is passed, so it looks stuck. Timer ticks that arrive after the progress timer has been stopped can still move the bar. An error while preparing the data should not escape the loading routine or lead to the data being reported as ready.

Progress from CrawledPage_ProgNrCreated reaches the UI only when the whole percent, perc100, is greater than lastPercentage100. That field is never reset, and the comment says so. A second load on the same form therefore stays silent until it passes the earlier peak. I reset lastPercentage100 to zero in the same place where threadId is recorded, at the start of the database read, and I update the comment to match. I keep the "only when it rises" throttle because it limits how many callbacks get posted. The timer tick callback already returns early when the handle is gone or splitProgress is null or disposed. Ticks that were posted before the timer stopped can still increment ticks and update the overlay. So I also return when this.timer is null or its AutoReset is false. I am assuming the stop path turns off AutoReset or clears the field, and I need to confirm that.

PrepareData currently runs unguarded. If it throws, the exception escapes and OnDataIsReady would never be reached anyway. I catch it and return before OnDataIsReady, so listeners never see a failed load as finished. loadingData stays true on that path. Whether that blocks later loads or leaves the overlay up still needs a look. Tests should cover two loads in a row, checking that early percentages reach the UI on the second one. They should also check that a tick arriving after the timer stops changes nothing, and that a throwing PrepareData does not raise DataIsReady.